Several test classes each declare their own private Constants and Json build-data types just to load the embedded Constants.json before exercising view models. This duplication is easy to let drift between tests. The tests should load one shared build-data definition instead.

Right now NavigationAndRequestTests declares a nested Constants class, deriving from BuildConstantsData with ClientId overridden to null, plus a Json class deriving from BuildDataJson<Constants>. The offer-failure theory calls BuildData.Load<Json, Constants>() before building MockLanmerixApi. CardJobTests repeats the same pair in its constructor. Each copy is a private twin of the others, so a change to what the tests need from Constants.json has to be made everywhere. I am switching both call sites to LanmerixBuildDataJson and LanmerixBuildConstants and deleting the nested classes, rather than pulling the nested pair into a shared test helper that would still be a test-only copy.

The main thing to check is ClientId. The local Constants forced it to null, so I need to confirm the shared constants type gives a value that the account summary and card view models tolerate. The feature-switch comment moves into the test method. The theory cases for ProductOffer, BalanceTransferOffer and LoanReferral should still pass unchanged, which shows the shared load supplies what the summary needs.